After a user's tile groups are loaded, the matching admin tile group that the session caches ends up read-only and loses its tiles. An admin who then opens that same group through the module cannot edit it. Loading a user's required groups should not change the cached admin model. The group should stay editable and keep its full tile list.

When the module builds the user's required tile groups, it takes the model from GetUninitializedAdminTileGroupModel and uses that same instance as the user's group. It copies the tiles into an array, clears newTileGroup.Tiles, then refills it inside the loop. The cached admin model therefore gets altered in place. Its tiles are cut down to whatever the loop adds back, and it ends up read-only, probably because later code marks the user's copy that way. Any admin read afterwards sees the damaged shared object.

I will keep the cached model, under the name cachedTileGroup, and build a new AdminTileGroupModel that copies only TileGroupId and TileGroupTitle. The tile snapshot comes from the cached tiles, and the cached list is never cleared. I am not cloning the whole cached model, because the loop rebuilds the tile list anyway. I still need to check whether other properties need copying onto the new model.

The test inserts a required group for a user. It loads that user's groups with CanEditAndHideInMyTiles overridden, then asserts that the cached model is not IsReadOnly.